Call sites across the client wrap NConstantsCS values and other already-typed arguments in explicit casts such as (int) and (long). This clutters the code and hides the real types. The goal is to drop the redundant casts without changing any comparison or cost check.

In NDetailManager's random level-up path, CARD_RANDLEVEL_RUBY_FACTOR gets an (int) cast twice. Once is for the ruby balance check through NUserInstance.CheckWealthBalance, and once is when it is assigned to dlg.m_JewelPrice. Other files follow the same pattern with MAX_CARD_ENHANCE_LEVEL, MaxCardLevel, DaggerDecreaseCount, MAX_CHAT_LENGTH and PostMaxCnt. That suggests the constants are probably typed now so they convert implicitly, which makes the casts noise. I still need to confirm the declared type of the ruby factor. If it is int, or narrower and widens cleanly, removing the cast leaves the argument and m_JewelPrice unchanged. If it were something like an enum or a long, dropping the cast would fail to compile or pick a different overload.

I am only removing casts, not redefining the constants here. Some casts stay where they still matter, such as (uint)m_GoldCost for the exchange dialog and the (long) on m_CardTranscendence, and I leave those alone. A test should confirm that the ruby check still passes the same price and that the dialog shows the same jewel price.